Some labels in the plugin UI forms still have generic designer names such as labelX25 and labelX4. These are the labels whose visibility the code toggles for privileged users. The generic names hide what each label belongs to and make the visibility logic hard to read. They should be given names that match the fields they describe.

The parse-class label on the second super tab panel is declared as labelX25 and added to superTabControlPanel2. It is shown or hidden together with txtParseClass based on vaild, which also sets chIsClear.Enabled. In the user form, labelX4 is paired the same way with txtUserState and is visible only for "sample_admin". Anyone reading the line that sets visibility has to work out which label labelX25 is. I'll rename them to lbParseClass and lbUserState so each name matches its text box. Their position, size, text and tab index stay exactly as they are.

A rename like this has to reach every reference, or the build breaks. That means the field declaration, the construction, the Controls.Add call, the property block, the Name string in the user form, and the visibility assignments. The designer property block for labelX25 probably also needs updating and still needs a check. A smoke test should confirm that both forms build and that each label still hides together with its text box for non-privileged users.